The SiriusClient's Timeout property should apply to every update check and download, and a new value should take effect on the next request. Today each request method does its own timeout check and client rebuild. This repeats the same code in three places, builds a throwaway client the first time a non-default timeout is used, and any other path that fetches a client skips the check entirely. I want one consistent rule. Each client is reused while Timeout is unchanged and replaced once it changes. The class comment should say the same.

Right now the update-check method and both download methods fetch a client through getSiriusHttpClient or getDownloadClient. Each then compares client.Timeout with Timeout, and on a mismatch clears the cached field, fetches again and sets Timeout on the new client. The getters themselves only build a client when the field is null. So on first use with a non-default Timeout, a client is built, found to differ, thrown away and built again. The same block is copied three times, with inconsistent indentation in one of them. The class comment says Timeout is "copied onto a client before every call", which is not really what happens. HttpClient won't accept a Timeout change once it has sent a request, so swapping the client is the right idea. It just lives in the wrong place.

I'll move the rule into the two getters. Each one rebuilds when its field is null or its cached client's Timeout differs from Timeout, and sets Timeout on the fresh client right after getClient(), before any request. Then every caller gets a correctly timed client, and the three copies go away. For the update client, the rebuild keeps running the existing setup, so BaseAddress, the Accept header and the token header are applied to a replacement just as on first build. I'll extend the comment there to say that a changed Timeout produces a new client. I'll also fix the class comment.

I could instead try setting Timeout on the existing client. That fails after the first request, which is why a rebuild is needed at all. Another option is to rebuild whenever the Timeout setter runs, but that ties the property to client state. The lazy comparison in the getters is smaller and matches the existing lazy creation. Replaced clients are dropped without being disposed, the same as today. The ignore-metering value passed to getSiriusHttpClient is still only used at build time, and the per-request header still overrides it.

Tests should cover four things. Two calls with the same Timeout reuse the same client instance. Changing Timeout between calls yields a new client carrying the new value, for both the update and download clients. A rebuilt update client still has BaseAddress and the token header. The first call with a non-default Timeout sends the request with that timeout and does not fail.